In the purchase order receiving code, the product fetched for an order line is held in a variable named blProduct. Across these view models the prefix "bl" reads as a boolean, yet this variable holds a Product object. The same method also uses it for null checks, traceability, piece counts and fixed-weight arithmetic. Anyone reading the blank-receival path has to stop and work out what the variable really is. The name should say it is an object, matching how other view models name a fetched Product, so the code is easier to read and review. Behaviour must not change.

The receive routine calls App.Database.GetProduct with the line's ProductCode and stores the result in blProduct. If that is null, it throws an AlertException saying the product could not be found. Otherwise it takes ProductPieces as the starting piece count and returns early for traceable products, which need a scanned serial per carton. It then uses ProductFixWeight to work out quantity from weight, or weight from quantity. Further on it sets intTraceable and intPiecesDependant from ProductTraceble and ProductPiecesDependent. If intPieces is below 1, it falls back to ProductPieces again. None of that logic is wrong. The problem is only the name: "bl" is the boolean prefix used elsewhere, for example blnError and blnUpload, so blProduct misleads the reader into thinking it is a flag.

The stocktake view model already stores a fetched product as objProduct, typed Product, so I am renaming blProduct to objProduct to match that. I considered a shorter name like "product", but the surrounding code mostly uses Hungarian-style prefixes (intPieces, decProductQty, decPrice), though productWeight has none. A name that breaks the pattern would stand out more than it helps. I am keeping the var declaration rather than adding an explicit type, so the change stays a pure rename.

This method only. Every reference has to move together: the null check, the pieces assignment, the traceable early return, both ProductFixWeight branches (the weight-to-quantity division and the quantity-to-weight multiplication), the two flag conversions, and the intPieces fallback. The AlertException text uses only the line's ProductCode, not the variable, so it stays exactly the same. Nothing else in the method should refer to the old name. After the edit I'll check that the method compiles and that no stray blProduct is left in this file. Related renames elsewhere, such as de to sdDetail in the stocktake upload, dtRow to drPalletDetail in pallet breaking, and datTemp to dteNow in barcode receiving, follow the same aim but are separate edits.

Since behaviour must stay the same, tests should pin down what already happens. A blank receival of a traceable product should return early and leave the line unchanged. A missing product should raise the same "could not found" alert. A non-traceable fixed-weight product should compute quantity as weight divided by ProductFixWeight, or 1 when the fixed weight is zero. Weight from quantity should be ProductFixWeight times quantity, or 0 when the fixed weight is zero.